The timer helpers hold their results in local variables that exist only to be returned on the next line. DailyGameInfo.TimerText does the same. The code is meant to be tidied so it reads more directly, with no change in behaviour. The countdown values and the zero-padded HH:MM:SS strings must stay exactly as they are today.

In TimerController, the two CountDown methods work out timeRemain as duration minus the time since startTime, then build a CountDownClass. One passes only timeRemain, the other passes TimerString(timeRemain) along with timeRemain. Each stores the object in a local called countDownClass and returns it straight away. TimerString builds an hours:minutes:seconds string, adding a leading "0" to any part that is 9 or less, stores it in timeString and then returns it. None of these locals is read anywhere else, so they only add noise. I return the expressions directly.

I keep the ternary padding as it is and do not switch to format strings. A format specifier could render some TimeSpan values differently, and this is meant to be a cleanup only. DailyGameInfo.TimerText has the same store-then-return pattern around CountDown_String, so I tidy it alongside. Behaviour should not change. A test should confirm that TimerString still gives "01:05:09" for 1h5m9s and "10:10:10" for ten of each.